The recruit-scout test covers only the cheap scouter. A dearer scouter should stay away on the server as long as the scout screen says it will, counted from its dispatch. Nothing checks this today, so the server's expiry and the screen's countdown could drift apart unnoticed.

The test currently dispatches a scouter of kind 1 and checks the gold charged. It checks that the scouter is gone from both the screen's list and the account's scouts. It then confirms that the found player stays in the server's table. It never looks at how long a scouter is away. The server stores an expire time on each scout entry, and the screen shows nExpireSecond. Those two could disagree, especially for a pricier kind with a longer duration.

So I will extend the same flow before the table check and before going home. I will tap OnClickScouter for kind 2, tap OnClickDispatch and settle the lobby. Then I will read nExpireSecond from GetScouterByKind(2). Under the server gate, I will assert that the remaining seconds on the kind-2 entry's expire time fall between that value minus 60 and that value. The 60-second slack absorbs the delay between dispatch and the check without letting a wrong duration pass. Afterwards I will tap OnClickRelease and settle, so the later checks still see a clean account.